Support requests sent from the contact form arrive damaged. Anything typed with accents, such as Portuguese text in the subject, sender or comments, comes out with the characters lost. The subject and sender end up in each other's columns. Every request carries the same fixed date and time instead of when it was sent. If no licence id has been stored on the machine, sending fails with the generic error. A failed send can also leave the database connection open. Requests should keep what the user typed, in the right fields, with the real send time.

The send handler reads `licenceid` from `SOFTWARE\LoginManager\LGN` under the current user and never closes the key. It base64-encodes the purchase id, sender, comments and subject after turning them into bytes with `Encoding.ASCII`, then inserts a row into `loginmanager_support`. ASCII maps every non-ASCII character to `?`. For a Portuguese-speaking audience that means "não" or "ação" is stored as question marks, and nothing can recover the original. Switching those four fields to `Encoding.UTF8` keeps them intact and still yields a plain base64 string, so the column format does not change. Other handlers in the project are moving their base64 handling from ASCII to UTF8 too, which keeps things consistent. Whatever reads these rows on the support side probably decodes as ASCII today, and that still needs a look so the new bytes are read back as UTF8.

The column list names `assunto` and then `email`, but the VALUES list gives `@from` and then `@assunto`. The subject lands in `email` and the sender lands in `assunto`. Because the parameters are named, the fix is only to swap their order in VALUES so each one lines up with its column.

The last six columns, `dia` through `segundo`, get string literals fixed to a single date and time. Every request looks as if it was sent at that moment. I'll take `DateTime.Now` once into a local and pass day, month, year, hour, minute and second as parameters. Using one snapshot matters: calling `DateTime.Now` six times could straddle a second or minute boundary and store an inconsistent time. The values go in as strings because the other values are string literals too. Whether the columns are text or numeric still needs checking, but passing strings matches what is stored today.

The licence id read has two problems. First, when the value is missing, `GetValue` returns null. `Encoding.ASCII.GetBytes(variavel.id)` then throws further down, and the user only sees the generic failure box. Giving `GetValue` an empty-string default avoids that. Second, the key opened with `CreateSubKey` is never closed. I'll close it right after reading, which matches what the other handlers are now doing with their registry keys.

On the database side, `ExecuteReader` is used for an INSERT and the reader is never closed before the connection. Closing the reader explicitly is the smallest change that keeps the existing shape. `ExecuteNonQuery` would be more fitting, but I'm keeping the edit narrow. The catch block shows the error without closing the connection, so an exception after `Open` leaves it open. Adding `myconnection.Close()` there fixes that. Closing a `MySqlConnection` that is already closed should be harmless, but I still want to confirm `myconnection` is always assigned before anything in the try block can throw, so the close in the catch cannot fault on a null.

A test should cover three things. First, submit a subject, sender and comment with accented characters, then decode the stored base64 as UTF8 and get the exact input back. Second, confirm `assunto` holds the subject and `email` holds the sender. Third, confirm the six date columns hold the current time, not a constant. It should also run with the `licenceid` value missing from the registry and check that the insert still goes through instead of reaching the error box. Finally, force a failure after the connection opens, for example a bad table, and check that the connection state is closed afterwards.